The peak-fitting handler and the use-peak checkbox handler in the spectral calibration code use throwaway names that hide their meaning: event arguments called sender1/event1, lists called tmppeakCenter and peakLocator, copies named tmpA/tmpB/tmpC/tmpParams, and public fields called tmpCheck and tmpLoc. Anyone reading or maintaining the calibration fit has to decode these to understand which values are peak centres, which are user-entered locations, and which are starting guesses. Please give them descriptive names so the code reads clearly, without changing how calibration or the checkbox behaviour works.

FitPeaks currently hides the calibration prompt, then walks usePeak and, for every checked row, copies peakCenter[i] into tmppeakCenter and the value of peakLocations[i] into peakLocator. It then copies owner.C, owner.B and owner.A into three scalar temporaries and from those into tmpParams, in constant, linear, quadratic order. These are passed to owner.LMEst along with fitPolynomial, 10000 iterations, a 1e-6 tolerance, and the fix, min and max arrays. The results go back into A, B and C. UsePeakChanged simply mirrors tmpCheck.Checked into tmpLoc.Enabled.

Nothing here is broken; the problem is readability. "peakLocator" sounds like something that finds peaks, when it actually holds the user-entered wavelengths (the y values). The "tmp" prefix on the fields suggests scratch state, yet they are the long-lived controls one handler instance is tied to. I want names that say what each thing is: checkedCenters and checkedLocations for the filtered x and y values, initialParams for the starting guess, useCheckBox and locationBox for the paired controls. I also want the conventional sender and e for event handler parameters.

The three scalar copies of A, B and C are redundant, because the array is filled in immediately and the owner values are not touched until after LMEst returns. So I can read owner.C, owner.B and owner.A directly into initialParams and drop the intermediates. The order has to stay constant, linear, quadratic, matching the existing comment and the way fitted[0], fitted[1] and fitted[2] are written back to C, B and A. I am leaving the fit arguments, the try block and the prompt handling exactly as they are.

Renaming the parameters of event handlers does not affect how they are wired up, since delegates bind by signature. Renaming the public fields tmpCheck and tmpLoc is different: whatever creates these handler objects and sets those fields, probably where the checkbox rows are built, must be updated to use useCheckBox and locationBox, or the build will fail. I need to search the project for every assignment and read of those two names before I finish. Nothing else should reference the local variables.

Since this is meant to preserve behaviour, a test should show that, for a fixed set of centres, locations and checkbox states, FitPeaks produces the same A, B and C as before, with unchecked rows left out of the fit. It should also check that toggling the use checkbox still enables and disables its matching location box.